The CMDB-X export tool no longer builds or runs against the shared libraries, which now ship under the Pelvatra names instead of the Argent ones. Their calls have changed too: the home-directory lookup hands the path back as an output, and the routines that read the database settings and build the SQL Server connection take the user name before the password. The export must keep working on SQL Server, SQL Server Compact and SQLite. For SQL Server, a stored encoded password must still be decoded with the right logon, so the user name and password must never be swapped.

Today the export imports ArgentDataCommon, ArgentCommon, ArgentAtlasHelper, ArgentAtlas_DATA, ArgentAtlas_DAL and the web API data assemblies. It finds its home directory with Utilities.GetHomePathByReg, passing the path by ref. It then reads the SQL settings into locals, disables DbConfigurationUsingModelStore, and switches on sqlSettings. The default branch builds a SQL Server JSON through ArgentAtlas_COPIA.GetSqlServerJson. The Compact and SQLite branches build their JSON from the database name alone. Each branch then calls Initialize with the matching DB type and slamEncrHash. Finally it opens a context with GetDbContext, and only disposes it after the file has been written.

The libraries are now Pelvatra-named: PelvatraDataCommon, PelvatraCommon, PelvatraAtlas_DAL and the rest. So every using directive and every fully qualified reference has to follow. That includes the static DbConfigurationUsingModelStore.bDisabled assignment and the PelvatraAtlas_COPIA and PelvatraAtlas_DBType references in all three branches. The enum keeps the names MSSQLSERVER, MSSQLSERVER_COMPACT and SQLITE, now mapped onto CopiaDbType values, so the switch arms keep their shape. GetHomePathByReg now returns the path through an out parameter. argentHomeDir is already initialised to String.Empty, so switching the call to out is harmless and the failure branch still throws the same user exception.

The part that needs real care is argument order. The new GetSqlServerJson is declared as server, database, miLogonOption, logon, password, then three flags, the last of them optional. The current call passes password before userName. Left as it is, that would still compile, because both are strings, but the values would be crossed. With useEncryptedPassword set, the password would be decoded by EncryptOrDecryptPassword keyed on the wrong value, and the logon sent to SQL Server would be the password. So I pass userName, then password. The settings-reading call lists mi, then password, then userName. It is a ref list of same-typed strings, so the compiler again would not catch a mismatch. The settings reader probably now declares user name before password as well, but I still need to check its signature and reorder to match. Otherwise the locals are filled crosswise before they ever reach the JSON builder.

I considered keeping the old order and swapping names at the call site, or adding wrappers under the old Argent names. Either choice would leave two sources of truth for parameter order, and that is exactly where silent string swaps hide. Following the library's declared order at every call is simpler to audit.

Edge cases follow from the new JSON builder. With trustedConnection set, the logon is replaced by null, so the user name only matters for decoding. When useEncryptedPassword is false, the password passes through untouched. Initialize still receives slamEncrHash. The new library ignores it, but passing it costs nothing and keeps this call site unchanged. The mi conversion through GetEnumDescription, and its null when mi is absent, stay as they are. The namespace ARGENT_OMEGA_CMDBX_EXPORT, the local myArgentContext and the user-facing messages are untouched here. Renaming those is a separate decision.

A test should pin down an end-to-end export against a fresh SQLite database. It should initialise through GetSqliteJson, seed Windows and Unix servers and an IP device with child rows, and assert that every entity comes out with its kind and its children. A second check should feed GetSqlServerJson an encoded password with a known logon, and assert that the resulting settings carry the logon as the user and the decoded password. That fails loudly if the two are ever crossed again.